The gate task enum gives one numeric value many names. Value 2 alone answers to Backup, Market53500, getMISData, OT, OTU, GetAccОХ and GetComОХ, and values 0 and 1 have similar clusters. Reading the code that fetches back-flow (обратный ход) notifications, it is impossible to tell that "Market53500" and "Backup" mean the same certificate and connection kind. The enum should have exactly one name per task, and every caller should use that name. Back-flow receipt, acknowledgements and recorded versions must keep behaving exactly as they do now.

In this class, the code that receives back-flow notifications always refers to the task as GateTasks.Market53500. It uses that name when asking GetAvalibleConections which connections a client may use, both for a single gate and across all gates when collecting info. It uses it again when it builds GateTaskVersion entries after SendBackAcknowledge succeeds and when it records stations reported in svReslt.Statinos. Market53500 is only an alias of Backup, which has the value 2. Nothing about the behaviour is wrong. The problem is that the same concept carries different names across files, so someone reading this cannot link it to the certificate kind that User_Task_Certificates.GetCertificate resolves for back-flow.

I am going to collapse the enum to one name per value: None, PG, Backup, OU, RSV, VSVGO, plus the message kinds from 6 upward. After that, every alias reference has to move to its canonical name. Keeping the aliases and marking them obsolete would leave the ambiguity in place and produce warnings for no benefit. Adding new descriptive names would only add to the list. Backup is the name GetCertificate already uses for setMIConfirm, so it is the natural one to keep for value 2.

In this file, every Market53500 becomes Backup. The numeric value stays 2, so connection filtering, the task stored on GateTaskVersion and any persisted integers stay identical. Other files need the same treatment. The PG plan receiver's ttPG and ttPGP become PG. OV_Inf and News become None, and the None comment should say it means no certificate filter when connections are picked. OT and OTU become Backup in the acknowledgement sender. PowerGrid becomes PG in GetCertificate, and the fallback for values past the certificate table still lands on 1. Any remaining alias reference will fail to compile once the aliases are gone, which lets the compiler list every caller I still have to fix, including tests.

A test does not need new logic. The existing receipt test that sends an acknowledgement through AGW_SendAccTask should keep passing with GateTasks.Backup and still produce a back acknowledgement. It is also worth pinning down that (int)GateTasks.Backup remains 2 and (int)GateTasks.PG remains 1, because stored certificate rows and version records depend on those numbers.